The screen-corner variables in the dogshark script have misleading names. `topRightPosition` holds the lower-right corner and `bottomLeftPosition` the upper-left. They should be renamed to match what they hold, like the other camera-bound scripts, so later readers don't misuse the y values.

In `FixedUpdate`, the script asks the camera for world points at screen (pixelWidth, 0) and (0, pixelHeight). Screen y grows upward from the bottom, so the first point is the bottom-right corner and the second is the top-left. Today they are named `topRightPosition` and `bottomLeftPosition`. Only their x values feed `screenWorldRightX`, `screenWorldLeftX` and `screenWorldWidth`, so the behaviour is correct. The names are simply wrong, and anyone reaching for the y component would get the opposite edge.

I could instead change the sample coordinates so they match the current names. That would alter the corner points, and the sibling scripts rely on the same pair of calls, so I keep the calls and rename the variables to `bottomRightPosition` and `topLeftPosition`, as the warning, platform, yodel, enemy and powerup scripts do. The right, left and width values keep the same results. There is no behaviour to test beyond confirming the width computation is unchanged.